Granting rights on a table or view needs a table definition, but today one can only be built by also supplying column arrays (and often index arrays), even though only the name matters. Callers should be able to create a definition from the table or view name alone.

To address a table or view purely by name, for example when granting rights, a caller currently has to pass empty column and index arrays into an existing `TableDefinition` constructor. The two-argument form that takes only columns is marked `[Obsolete]`, so it is not a good option. I will add a constructor that takes just `tableName` and chains to the existing three-argument overload with `Array.Empty<ColumnDefinition>()` and `Array.Empty<IndexDefinition>()`. That way whatever defaults the three-argument path applies, such as schema and space, are not repeated here. I chose chaining over routing through the obsolete overload so the new constructor does not depend on deprecated code.

The callers that build rights statements, probably elsewhere, should switch to the new constructor. I also need to check that the XML doc comments stay attached to the intended constructors. A test should confirm that the name is kept, that columns and indexes are empty rather than null, and that the schema default matches the three-argument constructor.